The service tool's error handling still reports failures through ArionTextMgr and ArionExceptions. The shared library now provides this under the Zaldavex names. In these call sites that means ZaldavexTextMgr.ShowErrorDlg and ZaldavexExceptions.ExceptionToSPAException. The rest of the product is moving to those names as well.

Every catch block in this file that shows an error dialog should use the Zaldavex names. Behaviour must stay the same. Failed device, drum and configuration operations should still show the user a localized error and re-enable the controls. This keeps the tool consistent with the library and avoids a mixed set of names across the code base.

Every catch block in this file does the same thing. It wraps the caught exception with ArionExceptions.ExceptionToSPAException and passes the result to ArionTextMgr.ShowErrorDlg. Before that, it restores UI state: GetSetAllowed, in one place StopAllowed, and in the drum path a reset through m_pCAMDeviceCtrl.SetDrumParams with a fresh _DrumParams. The Arion names are the only thing out of step.

I considered adding an alias so the old names keep resolving. I'm not doing that. The library is moving to ZaldavexTextMgr and ZaldavexExceptions, and the calls are one-for-one. A straight rename keeps each call readable and does not hide the old name. This file already uses the SPA variant, so the conversion method keeps its name, ExceptionToSPAException; only the owning type changes. Some other files call ExceptionToGALDEVIOException or ThrowExceptionAsGALDEVIOException, and those move to ExceptionToSPAException and ThrowExceptionAsSPAException. None of those appear here.

I will only touch the reporting line. The state resets before the dialog stay where they are. That matters most in the drum path, where the drum must be stopped before the error is shown.

Other callers across the service tool and the output WPF project move in the same way. I still need to check that the using directives here resolve ZaldavexTextMgr without qualification. One caller in the tool writes the full GALDEVIO.Zaldavex.BasicCLRLib path, so this file probably imports that namespace. I also want a project-wide search for remaining Arion references, including GetGALDEVIOException.

A test should force each guarded operation to throw and check three things: the error dialog appears, GetSetAllowed comes back true, and for the drum case the stop parameters are applied before the dialog. A clean build with no Arion symbols left confirms the rest.